In the frame-timing aggregation in VrPerf, the accumulator for the compositor's GPU time is named `gpuApp`. Its values go into `CompositorGpuMs`, while the app's GPU time comes from a different variable. The name suggests the opposite, which invites confusion and mistakes when someone edits or reads the stats. The local should be named for what it actually holds, with no change in behaviour.

The loop over `_window` sums several per-frame values. `gpu` collects `TotalRenderGpuMs` and ends up as `AppGpuMs`. A second float collects `CompositorRenderGpuMs` and ends up as `CompositorGpuMs`, but it is called `gpuApp`. Anyone reading it would assume it feeds the app GPU figure. That makes a swapped assignment easy to write or hard to spot in review. Nothing is computed wrongly today; only the name is misleading.

I'll rename the local to `compositorGpu` in all three places: the declaration, the accumulation and the averaging. That matches the record field it feeds. I considered renaming `gpu` to something like `appGpu` as well, but `gpu` is not actively misleading, so I'll keep the change small. The public record fields stay as they are, so callers are unaffected. No test is strictly needed. A check that `CompositorGpuMs` equals the mean of `CompositorRenderGpuMs` over the window, and `AppGpuMs` the mean of `TotalRenderGpuMs`, would pin the mapping down.